Emails built from our templates never fill in the global sender address. Wherever a template uses the global sender placeholder, the user's own email appears or the token is left untouched. Each placeholder should resolve to its own value so outgoing mail shows the correct sender.

In the placeholder constants in SOLLAVO.Core.Security.BR, EMAILGLOBALSENDER holds the literal "{EMAILUSER}", the same token as EMAILUSER. Any substitution keyed on EMAILGLOBALSENDER therefore matches the user-email token, not "{EMAILGLOBALSENDER}". Depending on the order of replacement, the user's address may be swapped for the sender address, or the global sender token in a template is never found. The root cause is a copy-paste slip in one string literal. Every other constant on these lines maps to a token of its own name, so I set EMAILGLOBALSENDER to "{EMAILGLOBALSENDER}" to match that pattern.

I still need to check that the templates really contain "{EMAILGLOBALSENDER}". If some were written around the bug and use "{EMAILUSER}" for the sender, they will need updating too. A test should render a template that holds both tokens and confirm that each is replaced with its own distinct value.